The ICE III slot in the device service still creates the older NY8 ICE device, but it should now drive the Version A variant of that hardware. The device classes also now report the outcome of Reset, Run, Pause, Download and the ICE II CPLD version check in their own result type instead of the service's DeviceResult, so the service no longer builds. The service should build again, drive the Version A hardware on the ICE III slot, and keep its existing DeviceResult-based API and behaviour for callers. That includes the rule that only an out-of-date CPLD result sets the out-of-date flag.

Today the service builds an NY8ICEDevice for the Ice3 slot, stores it in Devices, and subscribes OnIceStatusChanged to its StatusChanged event. DeviceReset, DeviceRun, DevicePause, the download path and the CPLD check all take the device call's return value straight into a DeviceResult. Since the device methods stopped returning DeviceResult, those assignments fail to compile. The probable reason is that the device layer now has its own result enum or integer code, laid out the same way. The slot change is simpler: I construct the Version A class in place of the old one. The rest of the wiring stays as it is, which assumes the new class still offers StatusChanged and the other members the service uses on Ice3.

I could carry the device-layer result type through the whole service. That would change the signatures of DeviceReset, DeviceRun and DevicePause and reach every caller, and it would disturb checks such as the DeviceOutOfDate test after CheckCpldVersion. An explicit cast to DeviceResult at each call site keeps the service's public surface as it is and keeps the conversion local. The risk is that a cast between enums converts by number and never checks names. If the two types drift apart, a value will quietly map to the wrong DeviceResult or to an undefined one. I still need to compare the two definitions. In the download path, the "as IDownloadabledDevice" cast still gives null for a device that cannot download, and the cast I am adding does nothing about that.

A test should check that every device-layer result value lands on the matching DeviceResult member. It should check that the CPLD flag is set only for DeviceOutOfDate and cleared for every other result. It should also check that Ice3 is the Version A device and that its status changes still reach OnIceStatusChanged.